Filter strings do not parse nested parameters properly. For example, the sub-filter in "{=Docs:readme.txt=(<0030D)}" is not applied when name, path and size filters are parsed. Each nested part should be parsed whole, through one shared factory, so that such strings filter files correctly and round-trip unchanged.

Today IfiCreateFileNameFilter takes an IfiContext and parses each nested parameter with context.ParseParameter(parameter.CreateOffsetPosition(1), true). That skips one leading character, and a parameter that fails to parse is dropped without a word. The path and size filters do the same offset. So each filter type quietly assumes the split leaves a separator character in front of every part. Whether that still holds, and why nested parts such as "(<0030D)" go wrong, still needs a look at how the splitter builds ParsePosition values. I want the parsing contract in one place: the factory implements ICreateFileInfoFilter and hands itself in, and each parameter is passed through whole.

I could patch only the offset. Instead I am giving every filter type the same static Parse(filterString, asPart, context) entry point. The name, path, size and full-name pattern filters need new on it, probably because a base-class Parse exists. The size, group and include/exclude filters can pass context.Parse as their FilterParseMethod, so existing CreateFilterInternal callers keep working. I keep the silent drop of unparseable parameters. Tests should check that named pattern filters apply their sub-filters, that a group needs all of its parts to pass, and that filter strings round-trip through ToString.